In multiplayer, picking a marble skin does not reliably change the right marble. The skin and physics handlers assume the local player's marble comes first in the list of "Player"-tagged objects, but nothing guarantees that order, so a skin can land on the opponent's ball. Worse, every skin writes its friction and bounciness into the one "Bouncing" physics asset that all marbles share, so whichever skin was picked last decides how both marbles roll, and in the editor the asset itself gets changed. Each marble should keep its own skin and its own feel.

Every Collect method and its matching Rpc handler in MarbleMat_multi follows the same pattern. It looks up GameObject.FindGameObjectsWithTag("Player"), sets the render material on one element, points the SphereCollider's sharedMaterial at Resources.Load("Bouncing"), and then writes dynamicFriction, staticFriction and bounciness through that sharedMaterial. The local methods always use element 0 and the RPC handlers always use element 1. That convention only works if the local ball comes first in the array on each client, and nothing in the tag search orders the results that way.

The friction problem has a separate cause. sharedMaterial is the loaded asset itself, not a per-ball copy. So the three writes after each assignment change the one "Bouncing" PhysicMaterial, and every collider pointing at it picks up the values. If one player chooses Vibrazy and the other chooses Kuffy, both marbles end up with whichever set of values was written last. In the editor those writes also land on the asset, so the changes can outlast play mode.

I fix the two problems separately. For ordering, I want a small helper that takes the tag-search result and returns it with the local player's marble first, probably by checking ownership on each marble's PhotonView. I wrap every FindGameObjectsWithTag("Player") call with it. I could rewrite each method to find the owned marble directly. But there are many near-identical method pairs across several partial files, all written around fixed indices, and reordering the array keeps each skin's index logic as it is. For the shared asset, I wrap each Resources.Load of "Bouncing" in Instantiate before assigning it, so the friction and bounciness writes that follow go to that ball's own copy. Switching to the collider's material property would also make a copy, but it would mean editing every write line. Doing the Instantiate at the assignment keeps each change to one line and keeps the existing rule that the assignment must come before the writes.

Some edge cases stay as they are. With no tagged player, indexing element 0 still throws, and with only one, the handlers that use element 1 still throw; the reorder does not add marbles. If the "Bouncing" load returns null, Instantiate now throws at the assignment line instead of the first friction write. The rest of the method still does not run either way, but the comments that describe this need updating. Each call also creates a new PhysicMaterial, and the one it replaces is not destroyed. Repeated skin changes could therefore pile up copies, and this needs a look. The Rigidbody mass and drag writes were already per ball and do not change.

The same edit has to reach every skin in every partial file of MarbleMat_multi, including Rattle, Nicey, Phyzy and Lavenzy, not only this one. If one Collect or Rpc method is missed, it still writes to the shared asset. The comments across those files say the values are shared and that the last call decides them. They need rewording to say each marble now keeps its own copy. The Phyzy comment that contrasts Rigidbody values with collider values changes from "unlike" to "like".

For testing, I would run two clients that pick different skins. On each client the local marble should be at index 0, and each marble should show its own skin. The two SphereColliders should hold different PhysicMaterial instances with their own skin's friction and bounciness. The loaded "Bouncing" asset should keep its original values afterwards. A second skin pick should not change the values on the other marble.